The TruFiber driver refers to the laser's input nodes by its own naming scheme, with names like the word-0 control bits, the program and light-path number fields, and input words 3 through 20. The TalnoTec node constant class only exposes its own short names (EXT_ACTIVATION, LASER_RESET, IW03 and so on). Code written against the driver's names therefore doesn't compile against this class. Callers should be able to use the driver's names for these same nodes, resolving to exactly the same node indices, so that neither naming scheme has to be rewritten.

The class in the TalnoTec namespace defines the input node indices as integer constants under short names. EXT_ACTIVATION, LASER_RESET, LASER_ON, PROG_STOP, PSTART_DYN, REQUEST_LASER, PSTART_STATICAL, INQUIRY_1, INQUIRY_2, PILOT_LASER_ON, FAULT_EXT and LOCK_OPERATING_PANEL cover the word-0 bits. PROGRAM_NO and LIGHT_PATH_NO cover word 1, and IW03 through IW20 cover the rest. IW18 is 29, IW19 is 30 and IW20 is 31. The TruFiber driver uses a different vocabulary for the same nodes, INPUT_BIT_WORD0_* and INPUT_WORD*, so code that follows the driver's naming has nothing to bind to.

I could rename the existing constants to the driver's names, but existing callers of the short names would break. I could also keep a separate mapping table, but that invites drift. Instead I define each driver name as a const that simply equals the existing constant. The value lives in one place, both spellings compile to the same index, and the aliases stay compile-time constants, so they still work in switch labels and attribute arguments. One irregularity needs care. The driver's word-1 fields are INPUT_WORD1_PROGRAM_NO and INPUT_WORD1_LIGHTPATH_NO, and the second one has no underscore between LIGHT and PATH, so it must be spelled exactly that way to match. There is no alias for word 2 in this set, so I need to check whether the driver expects one. I should also confirm that INPUT_BIT_WORD0_EXTACTIV is really how the driver spells it.

Other files probably start using these names, or driver code moves onto this class, and those need a look as well. A test should assert that every alias equals its base constant, for example that INPUT_WORD20 equals IW20, which is 31. That way an accidental edit to either side gets caught.